The public JSONVal method that turns a value back into compact JSON text is called Parse(int depth). That name says the opposite of what it does, and it reads badly in a library that also parses JSON text into values. Please rename it to Serialize(int depth) so the API says what it does. ToString() and the nested array and object output must stay exactly as they are. While in this area, please also tidy a few misleading local names and a misspelt parameter, with no change in behaviour.

Today JSONVal.Parse(int depth) switches on type and writes compact JSON. Numbers go out in the invariant culture. Arrays are built in a StringBuilder that starts with "[", and a comma goes in front of each element once the length is past 1. Objects work the same way with "{": each key goes through CleanForJSON, then a colon, then the nested value. The recursion calls Parse(depth+1) on each child, and ToString() simply returns Parse(0). The depth argument is passed down but, as the doc comment says, it does not change the output. So the method is a serializer under a parser's name, and that makes calling code misleading wherever it sits next to real parsing.

I'll rename the method to Serialize and keep its signature, depth parameter included, so the only difference for callers is the name. I thought about keeping Parse as a forwarding alias for compatibility. But a method called Parse that serializes is the very confusion I want gone, so a clean rename is better. The two recursive calls in the array and object branches, and ToString(), have to follow the rename. Because the method is public, other callers in the project probably call Parse on a JSONVal. Each of those needs to be found and updated, and any outside consumers will need to change as well.

The other edits are cosmetic. In LoadDictionary the Type parameter is named listType, left over from the list loader. I'll rename it dictType, since it builds the instance, reads GetGenericArguments()[1] for the value type, and looks up Add. The ObjectParserError constructor parameter mesage becomes message. In SaveValue, the null branches pass (object)null to the JSONVal constructor together with JSONType.obj. I want to drop that cast. First I have to confirm there is no other two-argument constructor that makes a bare null ambiguous, or makes it bind to a different overload, because an overload change would quietly alter behaviour. I'm leaving the repeated obj == null check after GetType() alone here.

For tests, I want to pin down that ToString() and Serialize(0) give the same string for a nested structure: an array of objects that holds ints, strings and an empty array. The test should also check that commas appear only between elements, that keys are escaped through CleanForJSON, and that a value saved from null serializes the same as before. A round trip through the loader for a Dictionary<string, T> covers the renamed LoadDictionary.